The slicer-account lookup browse asks for fields named Symbol_GR and RD_Analityk, and those names no longer match the table's column names. The browse should request the current names, SymbolGR, RDAnalityk and Analityka, so it loads and displays its data correctly.

Right now InitDatabase on tableSL_Podz_kontrahenta passes "Symbol_GR,RD_Analityk,Analityka" to SetFields and then calls CreateTable, SetWhereFilter and SetOrder. The underscored names are probably no longer how the columns are named. The other browses are being corrected with the same rule: underscores and trailing underscores are dropped, so RD_Analityk becomes RDAnalityk and Nr_lini becomes Nrlini. That means this browse likely fails to resolve its fields, or shows columns that come out empty. Analityka already follows the rule and stays as it is.

I am correcting only the string literal. Translating names at runtime would hide mismatches, and the rule has exceptions. Obr_1 stays as it is, and KBranz moves to Polish diacritics. Because of that, each list has to be checked against the real schema rather than changed by mechanical search and replace. The SetOrder key comes from GetKey(1, true) or from a custom sort, so any saved custom sorts that still use Symbol_GR or RD_Analityk need a look. The same goes for column bindings in the browse. A test should open this browse and confirm that the three fields resolve and that the default order works.